Every call into EventCenter has to cast the event ID to int, as in `(int)EventEnum.showonegiftview`. This is noisy and easy to get wrong across the UI code. Callers should be able to register, unregister and send events by passing the enum values directly.

Today this gift view registers `showview` and `SdkPayResultHandler` on `EventEnum.showonegiftview` and `EventEnum.GooglePayResult`, casting each to int. It unregisters them the same way on disable and then sends `UIOneGiftViewclose` with the same cast. The same cast pattern shows up all over the UI: marbles turntable, tablecloth buttons, top comments, store and ZNDFW views. Some of those use nested enums like `EventEnum.EventId` or a separate `Event_num` type. I'm assuming EventCenter gains enum-accepting overloads that map to the same int keys. I'd rather do that than add a helper per call site, because it keeps the call sites uniform.

In this file I only drop the casts. The handlers, the register/unregister pairing and the send on every disable stay as they are. The key point is that the enum overloads must resolve to the same integer IDs as before. If they don't, a register and an unregister, or a send and a receive, could end up on different keys when mixed with raw-int callers like `Register(1100, ...)`. A test should register by enum and send by int, and the reverse, and check that the handler fires. It should also check that unregistering by enum actually removes the handler.